When a variant group (for example "Tacos al Gusto") is opened a second time after one of its variants is already in the cart, the sale screen stops accepting that variant too early. The list correctly shows how many units are left, but tapping the variant reports "Artículo agotado" before those units are used up, so the cashier cannot sell stock that exists. Reopening a group should let the cashier add exactly the units the list shows as left, and only then show the sold-out message. A test should cover this.

In the group popup, tapping a variant copies the tapped row into a new Inventario, sets the description to include the variant name, and passes it to MainPage.MainSell.ItemToSell with a quantity of 1. When the group is reopened, the row for a variant that is already in the cart shows lowered units, meaning stock minus what the cart holds. That is right for what the cashier sees. The copy, though, carries those lowered units into the sale. Judging by how the sale behaves, ItemToSell probably compares against the stock while also counting the cart itself. So the cart is subtracted twice. With Bistec at stock 3 and one already sold, the row says 2, and the sale then allows only one more before the sold-out strip appears.

There are three places I could fix this. I could stop lowering the row's units, but the cashier needs the number that is left. I could make the sale stop subtracting the cart, but other callers of ItemToSell probably rely on that check. The narrow fix is in the popup: after copying the row, I set nitem.Units back to the stock the group lists, which I read from owner.Items by matching on item.Id. I'll add a comment saying the sale subtracts the cart itself. The lookup uses First, which throws if no entry matches. The id comes from the same list that built the rows, so it should always be found, but I'll check that owner.Items is that same source.

The test needs to pin the exact boundary. It logs into a sale, opens Comidas, adds Tacos al Gusto, taps Bistec once, waits for one unit, closes with Cerrar and returns to MainPage. It then adds the group again and checks that the Bistec row's first text is "2". Next it taps Bistec twice, waiting after each tap for the single cart line to reach 2 and then 3 units. A fourth tap must show the sold-out strip, and the line must stay at 3. Under the current behavior the line stalls at 2, so this test fails today and passes after the fix.

The sold-out check is already written inline in the test that adds a drink past its stock. It finds the MesssageView on the page, waits for its Frame to become visible, and asserts the label reads "Artículo agotado". I'll move that into a ShowsSoldOut helper and use it in both tests. I'll also have the helper wait until the Frame is hidden again. The strip keeps a static flag while it is showing, and if a test ends mid-display, that flag could keep a later session's strip hidden and make an unrelated test fail. The helper's doc comment will explain that.

The variant tap is repeated across tests: find the group's single ListView, then tap the Inventario whose description matches. I'll pull it into a TapVariant helper and switch the existing Asada test to use it, so the new test stays readable.

Edge cases to keep in mind are the first open, where no cart line exists, and a variant with no stock. In both, the listed stock and the row units agree, so resetting Units changes nothing there. The existing Asada test still closes the group and returns to MainPage, and it covers the first-open path.